Popups stopped compiling after the GameFacadeManager members were renamed. PopBase.Refresh still assigns the open popup to curPop, which no longer exists. Opening a popup must keep recording it on the facade, so that Escape in the HUD can still close it.

PopBase.Refresh calls the base refresh and stores itself on GameFacadeManager.Instance as the current popup. It then sets the mask panel depth to 250, marks the popup open and shows the mask UI. The facade's field for that popup is now named popbase, so the curPop assignment fails to compile. The fix is to write to popbase. The summary comment mentions curPop, so it should change too, or it will send readers to a field that no longer exists. The other steps in Refresh stay as they are.

Other callers are being moved in the same sweep: NewMatchUI, ReverseUI, NewFailUI and others now use the new member names. The HUD's Escape handling probably reads the popup field too, and it still needs a look to confirm it reads popbase. A test should open a popup and check that GameFacadeManager.Instance.popbase refers to it, that the mask is active at depth 250, and that Escape then closes it.